The scratch-pad form in NorsaVo.TalviRel now goes by a new class name. This screen still opens it through the old frmZentaNexScratchPad type, so it will stop compiling. It needs to open the renamed form with the same arguments and behaviour.

Today this screen builds a TalviRel.frmZentaNexScratchPad with "mt" and the five values split out of strArrScratchPad (number, table name, column name, type, line description). It shows the pad modally and then checks whether the pad asks for recalculation and a reload. The pad class in TalviRel is being renamed to jalriFenStateScratchPad. The other screens that open it are switching to that name with the same six-argument constructor and the same gblnNeedToCallCalculation flag. I only need to change the type name in the declaration and the constructor call here. The local variable name can stay.

I am not adding an alias or keeping a shim under the old name, because every other caller moves straight to the new name. Some sibling files also swap the AlteVo using for OLTSTMTCorpPDFAudit. This hunk uses a qualified TalviRel name, so I still need to check whether this file has that using too. A build is the real test. A quick manual run should confirm that the pad opens and that the reload happens only when the flag is set.